When a user opens a report preview and the stored report fails to load or export, for example because the template is corrupt or a file operation fails, the exception escapes and the preview crashes or ends badly. The user should instead see a readable message explaining the error, and the application should keep running.

Two methods in this preview form follow the same pattern. Each returns early with myFile when no matching user report is found. Otherwise it builds a StiReport, loads it from stiUserReportFind.StiReportFileStream, renders and exports it to a file under Application.StartupPath plus "\Report\", reads the bytes back into myFile, and deletes the temporary file. None of that is guarded. A bad report stream, a render error, or an IO failure during the read or delete throws straight out of the method to the caller. In the early-return branch the form sets this.Enabled back to true, so the form probably also stays disabled when an exception escapes.

I'll wrap everything from creating the StiReport through File.Delete in a try block in both methods. The catch shows ex.Message through DevExpress.XtraEditors.XtraMessageBox, which is the project's UI toolkit. After a failure before the read, myFile keeps whatever value it had before the try, most likely empty. Callers probably need to handle that, so I should check them. If the exception comes after the export, the temporary file may be left behind. A test should feed in a broken report stream and confirm that a message is shown and that the method returns instead of throwing.